Choosing a quickslot does not show anything in the player's hand. The held item's sprite only goes to the debug log. Also, choosing an empty slot leaves the last item active, so the player still "holds" something they put away. The hand should show the active item's sprite and be empty when the chosen slot is empty.

Right now setActiveQuickItem copies activeSlot.i into MainLoop.a.activeItem only when activeSlot.i is non-null. So choosing an empty slot keeps whatever was active before. setHeldItemSprite then just logs the sprite taken from the active item's "Sprite" child and never draws it. The fix has two parts. The assignment should happen unconditionally, so an empty slot makes activeItem null. The sprite should go into a SpriteRenderer on the "ItemInHand" object, which I look up once at startup next to the Canvas lookup. Setting the sprite to null when nothing is active clears the hand. This is simpler than hiding the GameObject, which the hand animation probably still moves.

I assume the scene always has an object named "ItemInHand" with a SpriteRenderer. The startup lookup throws if it is missing. Tests should check three things. The hand sprite matches the active item's sprite after a quickslot is selected. Clicking an empty slot makes activeItem null. When a tool is picked up for tree chopping, its sprite appears on ItemInHand.